Commands that change data, such as creating a variant, editing requirement links or adding project rates and references, are gated on the Modify access right instead of the Write access right. Users who hold Write but not Modify can't run edits they should be allowed to make. These commands should require Write so that permissions behave consistently.

Today VariantGenericCommandsCreateVariantCommand, a GenericExecuteCmd bound to Artifact, DirectoryProduct and FileProduct, declares CommandRequiredAccessRight(AccessKind.Modify). Many sibling commands carry the same declaration: the requirement dialog add/remove link and project-user commands, the project and resource pool dialog add commands, cost category removal, and the remote service authentication edit/save commands. All of them write data, so Write is the right they should check. Modify is probably being phased out or means something different in the access scopes.

The fix is to change the attribute argument to AccessKind.Write in each command. Some files use the RiaAccessScopes alias, and the same swap applies there. I am not going to alias Modify to Write inside the access check, because the gating belongs on each command. Other files still need a search for any remaining AccessKind.Modify usages. A test should confirm that a user with only Write can run the variant creation command, and that a user without Write cannot.